Several places in the game scripts assign a boolean through a redundant conditional of the form "comparison ? true : false". This happens when enabling the continue prompt's collider in the help screen, when reading the tired-start flag from stage data, and when checking for reverse directions in the hero's movement. The pattern is noisy and makes readers pause to check for hidden logic. The code should express these assignments directly, with exactly the same behaviour as now.

In the help screen code of GameplayInterface, three spots set toContinueCollider.enabled. Each compares currentAlignIndex against the current stage's help part count minus one, then wraps the result in "? true : false". The comparison already yields a bool, so the ternary adds nothing. The commented spot says the collider should be clickable only on the last page, matching the prompt's visibility. That intent reads more clearly when the equality is assigned directly. The same habit appears when StageSetting parses isStartTired and in HeroAction.IsReverseDirection, so I'm cleaning those up together for consistency.

I'm not merging the three collider assignments into a shared helper, even though the repetition suggests one. The task is a pure readability cleanup, and pulling out a helper would reshape control flow in a partial class I'm only touching lightly. The neighbouring alpha assignments use a ternary that picks between 0 and currentAlpha. That is a real choice between values, so those lines stay as they are.

The edge cases are the same before and after. The collider is enabled only when the index equals the part count minus one. isStartTired is true only for an exact 1, as its comment says. IsReverseDirection still falls through to false for any direction outside the four handled ones. Nothing else needs to change. A test should confirm that the collider is enabled only on the last help page, that a stage value of 1 sets tired while 0 or 2 do not, and that each direction pairs as reverse only with its opposite.